The invoice forms turn on-screen amount text into numbers in several different ways. Neighbouring fields in the same row go through different formatter helpers, and some forms use a third helper for the same job. This makes it hard to be sure that a value such as "1.234,50" or "0,00" is read the same way in the validation check, in the instalment total and in what gets written to the invoice record. Every invoice form should parse amount text, round to a set number of decimals and turn package counts into text through one consistent, clearly named set of helpers.

In this form, the rate check loop calls `Formatting.AmountFormatter.FormatDecimals` for column 5, and the row-copy loop calls it for column 5 and for column 4. Column 4 takes its decimals from `SessionState.AppState.PaymentTermsDays`. The same row already passes column 2 through `NormalizeDecimalText` into Field12. The code that reads column 11 into `AmountList` and column 7 into Field10 uses `ToNumericText` instead. So does every `Val` of a text box except `txtChange_Val`: the four `txtRataScad` boxes, `txtNetto`, the totals, the rate boxes and `TotalQuantityBox2`. Package counts go through `FormatQuantity`. Another invoice form uses `StripFormatting` for the same columns and boxes. That gives at least three names for "make this amount text parseable by Val", and they can be mixed inside one record.

The need is consistency more than a single visible bug. If `ToNumericText` and `NormalizeDecimalText` differ at all, for example in how they treat a comma decimal separator or a grouping dot, then Field12 and Field10 of the same row could be read differently. The validation sum and the stored instalment values could also drift apart. I haven't compared the helper bodies line by line, so I treat any difference as a probable risk rather than a known defect. Either way, one normaliser removes the question.

My approach is to send every amount-text-to-`Val` path through `NormalizeDecimalText`, which is already the helper used for Field12. I'll call the rounding helper `RoundToDecimals`, because it rounds and then formats, and I'll use `IntToText` for package counts. I considered keeping `ToNumericText` and moving Field12 onto it, but `NormalizeDecimalText` is already the shared one across forms, so converging on it touches the least behaviour. The other forms must change the same way: the `Invoicing4` forms that use `ToNumericText` and the other `InvoiceForm` partial that uses `StripFormatting`, including the 500-plus-column-12 branch. After that I need to search for any remaining callers of the old names before deciding whether to delete them.

There are edge cases to watch. Field10 goes through the normaliser only when `Val(Field4)` is nonzero; otherwise it stays as trimmed text, and that branch must not change. The rate check stores `Val` of the rounded string back into a string and compares it to 0, rejecting the row unless column 11 is 100. "0,00" has to come out as zero after rounding, not as something `Val` misreads. Empty text boxes should still give 0. The decimals passed for Field8 come from a session setting, so rounding has to respect whatever count is configured, not just 2.

The instalment check is the most sensitive place. It sums the checked `txtRataScad` boxes and compares the sum, rounded to 2 decimals, against `txtNetto`. It refuses the mismatch only when the sum is nonzero and the gap is over 0.05. If normalisation changed for one side only, legitimate invoices could start failing, so both sides must use the same helper. The same text boxes are written again with `sx_PutDouble`, which keeps the saved values equal to the validated ones.

Tests should pin down the documented examples. An instalment sum of 100.03 against a net of 100.00 should pass, 100.10 should be refused, and with nothing checked the check should be skipped. A rate of "0,00" with column 11 "22" should be rejected, and the same rate with "100" should pass. Column 11 starting with the marker and column 12 "3" should store 503. Field3 should round to two decimals and Field8 should round to the configured count. Comma-decimal input in the total boxes should parse to the same double that the validation used.